Boarding the ship on e01 puts the hero on the water, but the ship's world behaves like an ordinary field. The sea view is not what is loaded, the block's own scene and map never come up, and the ship has no function points. So it cannot stop at a shore where a ship may land, and the landing button does nothing useful. The bird's flight has the same gap for the sky. I want the ship and the bird to load their own world around the current block, so the ship can sail to e01's shore and land the party at ship_land_e01, where they walk on.

Today `LoadFieldBlockData` records the area and the priority block, but it always sets `MapBGMode` to `MAPBG_FIELD`, whatever the area. `LoadFieldBlockFix` sets the priority block and then only waits, a frame at a time, while `Loading` is above zero or `LoadPause` is set. It never opens the block's scene and never reads the block's map out of its pak. The per-frame draw only increments `DrawCount`. So nothing builds the function points that the ship's and the bird's logic lists from. `field_sub.load_world_shipfunc_data` is never fed a map, and the ship has no landing or shore points to act on.

The fix starts with the mode. A `SHIP` area should mean `MAPBG_SEA` and a `BIRD` area should mean `MAPBG_BIRD`, so that `GetFieldRootDir(MapBGMode)` points at the right folder. Then, after the existing wait, `LoadFieldBlockFix` should resolve the block's load info with `mapbg_ext.GetFieldBlockLoadMapInfo` and load that block through `mapManager.MapBlock_Load`, waiting until `IsBuilt`. Next it builds a `CMap` on top of it: load the BG map file, convert the file info, then `LoadMapInfo` and `CreateMap` when a map file is present, followed by `PlacePartsEnd` and `AssignFuncPoint`. Finally it hands that map to `load_world_shipfunc_data` with the current `MapBGMode`.

I am putting this in the coroutine rather than in `LoadFieldBlockData`. That function returns an int synchronously, while the block build has to be waited on across frames. I keep the loaded block in three statics: the name, the `iUnityMap` and the `CMap`. The map is drawn from the existing draw hook while `LoadBG && AutoOnOff`, because the scene's colliders only live while its map is up.

There are edge cases to handle:
- The bird passes a null block name, so an empty or null name must just end the coroutine.
- Asking again for the block already loaded should do nothing, so the name is compared first.
- If `GetFieldBlockLoadMapInfo` fails, the coroutine stops without touching the current block.
- When a different block replaces the old one, the old `iUnityMap` must be deleted first.
- If `LoadFileBGMap` fails, I still run `PlacePartsEnd` and `AssignFuncPoint` so the map is in a consistent state.
- The reset path that clears `LoadBG` must delete the block and null all three statics, guarding against `UnityMain.instance` being gone at shutdown. Callers probably reach it through `InitFieldLoad(true)` when leaving the sea or the sky.

Other pieces have to move with this:
- The map-jump into the ship must call `LoadFieldBlockData` with `FIELD_AREA.SHIP` before the fix load.
- The bird path must call it with `FIELD_AREA.BIRD`.
- Both landings should call `InitFieldLoad(true)`.
- The world base info has to be loaded at startup so the areas exist.
- The field GUI's landing button needs a one-frame trigger that the pad check answers for the ship's (31) and the bird's (`L_OFF`) landing bits.
- `Land` should restore the hidden field controls.
- The ship's end needs the default camera parameters saved at init.

The test should board the ship from e01's ship point and check that it sits at (1200, 0, 0) on the sea. It then sails up and checks that the ship stops near the shore, with x between 340 and 360. It taps the landing button and checks that the mode returns to `CM_PAD` with the hero at (140, 0, 0). Last, it checks that the party can walk on, with no exceptions and the loop back in `LM_WALK, CM_PAD`.